The Cymevia test class has a test that drives the installer-access file helpers (checking, deleting files and deleting a folder) directly. It does not test Cymevia behaviour of its own. Alongside a similar trim of the core archive tests, I want this class narrowed to what it is for, such as registering VIPs. The suite should stay focused and cheap to maintain.

Right now RemovesOneVipsFilesAndFolderAsTheVipCleanerAsks builds a diagrams folder holding VIP.B.cfg and VIP.BB.cfg, plus a config/VIP.B folder. It then opens a DependencyManager for version 8.2 and calls IInstallerAccess itself. It asserts that FileExists is true, that DeleteFiles returns an empty string on success, that DeleteFolder returns true, and that DeleteFiles on a missing "trees" folder returns a non-empty message. Last, it checks that only VIP.BB.cfg survives. Despite its name, it never calls a VIP cleaner. It only copies the calls the cleaner probably makes, so what it really pins down is the contract of the installer-access helpers. That contract probably belongs in tests of that service, not in the Cymevia class.

I could rewrite it to go through the real cleaner. But that would still be a file-system test of helper semantics dressed up as Cymevia coverage. Dropping it matches how the core archive tests are losing their ZipHelper round-trip test. RegistersEveryVipButTheDefaultOne and the rest of the class stay as they are. I still need to check whether any using directives or fixture setup served only this test and become dead. I should also check whether the prefix behaviour it asserted, where deleting VIP.B leaves VIP.BB alone, is covered somewhere else before I lose it.